The food pickup no longer builds against the current utility and base-class APIs: its pull-toward-player movement and its activation call are rejected by the compiler. It also always uses the default food sprite, so food variants cannot show their own artwork. It should build again and let variants supply their own sprite.

The pull movement passes the result of Utils.GetAngle straight into Utils.GetPointInDirection. That angle probably comes back as a double now, while the direction parameter still takes a float, so I cast it to float. The same fix goes into the other pickups and the editor. In Activate, obj is dynamic, and forwarding a dynamic argument to base.Activate makes the compiler try dynamic dispatch on a base access, which it refuses. Casting to object binds the call statically to the base method. I prefer this to changing the override's dynamic signature, because other callers may depend on that signature. The weapon Explode override needs the same cast.

The Food constructor hard-codes food.xml. I am adding an optional model parameter that defaults to null and falls back to that sprite with ??. Existing new Food(game) calls behave the same, and subclasses such as a candy variant can pass their own sprite. A test should check that a Food built without a model still loads food.xml, and that the pull still moves the pickup toward a target within PullRange.